A local database with version "0.10" is not replaced by the bundled "1.0" on a device whose culture (for example en-US) reads the comma as a group separator, so the upgrade never happens. Replacing or force-restoring the database after the app is running also misbehaves. Upgrades must follow real version order whatever the device culture, and replace and restore must work while the app is in use.

Today OpenDbConnection turns each version string's dot into a comma and compares the two with Convert.ToDouble, which uses the current culture. Under en-US, "0,10" and "1,0" both parse as ten because the comma is taken as a group separator, so the bundled copy is never treated as newer. Even where the comma is the decimal mark, 1.10 would rank below 1.9. I'll parse both strings as System.Version and compare those. That gives culture-free, per-component ordering and drops the comma swap entirely. A malformed version string probably throws and falls into the existing catch.

Replace and restore have two more problems. SetNewDb calls OpenDbConnection from inside this library, so Assembly.GetCallingAssembly returns the library instead of the app. I'll only record the caller when it comes from outside the library. Also, OpenDbConnection and RestoreDb copy or reopen the file while the old connections are still open. closeConnection will now also close _asyncConnection, and both methods will call it first. Tests should pin down the "0.10" to "1.0" upgrade under en-US, a SetNewDb followed by a forced RestoreDb that reads back "1.0", and a false result when a fresh cBaseDatabase is opened on a bundle name that probably does not exist.